The skier physics accessors used by race-event code have names that say something other than what they return. `IsStopped` reports whether a crash timer is running. `GetIsRacing`, `GetCurrentFrame`, `GetClockValue` and `ApplyQuality` report jump state and jump distances. `LastSpeed` returns the previous track distance, and the timeline's frame-step length is read through `c()`. As a result, the checkpoint timing and jump-event logic reads as nonsense and is easy to break. Please give these calls names that match what they return, across every caller, without changing gameplay, timing or recorded events.

Today this file asks `skierPhysics` about things its names do not describe. The crash-map trace is skipped when `IsStopped()` is true, and that method returns `crashTimer > 0.0`. The checkpoint crossing fraction is computed as `(checkpointDistance - LastSpeed()) / (TrackDistance() - LastSpeed())`, and `LastSpeed` actually returns `previousTrackDistance`. The crossing time adds `timeline.c() * fraction`, where `c()` is the length of one step. The jump logic checks `GetIsRacing()` (the jumping flag), `GetCurrentFrame()` (was-jumping), `GetClockValue()` (previous jump distance) and `ApplyQuality()` (current jump distance). The arithmetic is right, but a reader cannot check it because the names point the wrong way.

I'm renaming at the source rather than adding comments or wrappers, so the wrong names stop existing. In `SkierPhysic` they become `IsCrashTimerRunning`, `IsJumping`, `WasJumping`, `GetPreviousJumpDistance`, `GetJumpDistance` and `PreviousTrackDistance`, plus `GetGripLevel`, `GetSlideSpeed`, `GetForwardSpeed`, `GetSidewaysSpeed` and `GetForwardAxis` for the others. The clock/timeline `c()` becomes `StepDuration()`. Every body stays a one-line pass-through, so behaviour cannot drift. The unused `StopShadow` and `SelectModel` duplicated `GetPosition`/`GetPreviousPosition`, so I'm dropping them. Alongside this, the clock's `BDA`, `C()`, `a()` and `A()` become `Frame`, `SimulatedTime()`, `InitWorld()` and `Restart()`, and the effects `A()` becomes `Stop()`.

Every caller has to move with the renames: this file, the other checkpoint recorder that uses the same fraction formula, `SampleTime`, `SkierRenderer` (spray is off while jumping or while the crash timer runs), and the race manager's stepping, rewind and crash checks. The comments in this file that talk about "a stopped skier", "while racing", "clock" and "quality" no longer match the code's names, so they still need a look. The jump logic keeps its exact shape. When jumping, an event fires once, on the frame where previous distance is below 5.0 and current distance reaches 5.0, and then returns. Otherwise, when the skier was jumping and the previous distance is at least 5.0, an event fires on landing. That landing event still passes `IsJumping()` and `GetJumpDistance()` as before.

A test should show nothing observable changed. A checkpoint at 100 with previous distance 90 and current 110 should give a fraction of 0.5, and the millisecond time should truncate as before. A jump should emit its event on the frame crossing 5.0 and again on landing after a jump of at least 5.0. A jump that stays under 5.0 should emit nothing. The physics trace should appear only while the crash timer is not running. Snapshot and replay frame numbering should stay identical after the `Frame` rename.